The print-preview and input-setting code sets control opacity with bare numbers scattered everywhere: 1.0, 1, 0.0 and 0 all appear, sometimes side by side in the same block. It is hard to tell at a glance which elements are meant to be shown or hidden. A future change to the "shown" or "hidden" level would also mean hunting down dozens of literals. Every opacity assignment should express the shown or hidden state in one consistent, named way. What appears on screen and in print must not change.

Right now the print-data methods toggle a long list of elements between two states by writing Opacity directly. The method that prepares the print view (probably ViewPrintData, since the comment in ClearPrintData refers to it) raises the date, device name, version, serial number, application name and version, logic setting, comment and filter value to full opacity. It drops the mode buttons, their texts, logicButton and logicButtonRec to zero. ClearPrintData does the reverse. ClearMutingData zeroes the muting and override labels and both muting grids. Further down, the per-input switch hides input_s1..4 and input_time1..4. It shows them again only for the _2NC and _1NO_1NC types. Across all of this the same two states are spelled four different ways: 1.0, 1, 0.0 and 0.

The two states really are binary here. The comments say so. The discrepancy label and spinner are hidden with Opacity so they keep their layout space, and the muting grids are hidden on screen and one is shown again for printing. Nothing ever uses an intermediate value. So I'll replace every literal with ON_OPACITY_VALUE or OFF_OPACITY_VALUE. Then each line reads as "shown" or "hidden", and the meaning lives in one place. No other file changes, so I need to confirm these names resolve in this class. They are probably declared already. If not, they must be declared here as doubles, equal to 1.0 and 0.0.

I considered switching these elements to Visibility, the way the connection graphics in the same switch use Visibility.Collapsed. That would change layout, though. The comment is explicit that the label and spinner keep their space because Opacity is used, and the print layout likely relies on the same property. I also considered a helper that takes a list of elements and a state. It would shorten the blocks, but it would hide which element gets which state and enlarge the change. Plain named constants keep every line one-to-one with today's behaviour.

The edge cases are mostly about not changing anything by accident. Some current assignments use the integer literals 0 and 1, which convert implicitly to double. The constants must produce exactly 0.0 and 1.0, or the "shown" elements would come out faded. The muting branch keeps its current shape. With ParallelMuting, parallelGrid is on and sequentialGrid off. With SequentialMuting it is the reverse. If the first control unit uses neither, both grids keep whatever opacity they had. I am only substituting values, not adding an else branch. The Visibility assignments in the input switch stay untouched, and the Text assignments in all three methods are not touched either.

Because this is meant to be behaviour-preserving, I have to catch every literal in these blocks. If I miss one, the file ends up half converted. I'll also look for other Opacity writes in this class that use 0/1 and belong to the same scheme, so the convention is complete rather than partial.

A test should pin the observable states. After the print-view method runs, the device and application fields, logicSetting, comment and filterValue are at the on value. The mode buttons and logic button are at the off value. After ClearPrintData the states are exactly reversed, and ClearMutingData leaves all listed muting elements off. For the input switch, selecting _2NC or _1NO_1NC shows input_sN and input_timeN at the on value. Every other type leaves them at the off value. For the muting grids, each of the three control-type cases should produce the grid opacities described above.